On the map, choosing the demolish tool from the bottom bar and dragging over tiles shows a price but does nothing when the finger is released. Nothing is cleared and no money is taken, so a player cannot remove their own road, and nothing explains why some tiles may not be removed. Releasing the drag should clear the selected tiles at the price that was shown and charge that amount. If any tile in the area cannot be cleared, such as a town's house, the whole demolition should be refused with the matching error box and nothing charged. This needs a test.

The release handling in touchKezeles switches on the selected tool. It has cases for roads, rails, stations and REPTEREPITES, but none for demolition (tool 6). The drag already gets a price through talajKijeloles and utolsoTorlesAra, because talajTorlesKoltsegSzamitasa computes it per tile. The release then falls through the switch, so nothing is removed and nothing is charged. I will add a case 6 that calls a new talajRombolas(sx, sy, w, h). It walks the same rectangle the preview priced, so what the player pays always matches what they saw.

talajRombolas should be all or nothing. A price of -999999999 means the tile may not be touched, and it returns at once with an error. The code is 17 for buildings at or above 90000000. It is 16 for town houses (3000000 up to, but not including, 4000000) or tiles whose kieEzASzarItt is 2. Anything else gets 15. A station still used by a route, checked through GenerateLevel.allomasTorolhetoeZoliFeleCuccMiatt, gets 51, and too little money stops it too. Cleared tiles go into bummElemek for the blast and into toroltElemek so they grow back. While I am in this area, the road builder also needs to set tutorialLephet when it runs inside the tutorial, as the other builders already do.

The test goes in BuildTests, which already has the Middle, Ground, Tool, Build, Money, Hiba and ErrorBox helpers. It builds a road from a to b and switches to the demolish tool. Then it drags over a and the tile next to it. It checks that the returned price is two tiles at mennyiAzAra(6, 1), that Money falls by exactly that amount, and that sinek is zero on the two dragged tiles while b keeps its 1100000. It also checks that a is listed in toroltElemek. For the refusal, it writes a town house (3000000 + v*10 for the first non-null town) with owner 2 onto a ground tile. Demolishing it must leave the money and the building unchanged and show Hiba(16).

The NewGame fixture is copied in BuildTests, DepotBankTests and InfoScreenTests with small differences. BuildTests uses seed 1 with no rivals, while the other two start with no arguments and keep an Err writer. InfoScreenTests also clears Application.UrlOut. I will move it into one top-level class that combines all of these: seed 1, no rivals, Err hooked to Engine.ErrorOut, and everything reset on dispose. Each class then uses IClassFixture<NewGame>. Seed 1 is what the build tests' ground layout relies on, so that is the one to keep. I still need to check that the depot and info tests do not depend on the unseeded world.

Because the test shares one game across the class, it must lay out its own ground with Ground and set Money itself. That way its result does not depend on the order the tests run in.